When traces are extended, the extension distance set by the user changes after the first trace is processed. In trace-width mode it keeps multiplying by the trace width. With extension off, it is replaced by the width. Later traces and later runs get the wrong length. The offset trace on one side also bends at the wrong points. Every run should honour the configured distance, and that offset trace should be shaped correctly.

Right now the routine writes its result back into extend_traces_distance. In mode 1 it becomes extend_traces_distance times thickness. When extend_traces is False it is set to thickness. That variable is probably the stored user setting, not a local. So the next trace, or the next run, starts from a value that is already scaled, and the error grows with each call in mode 1. The fix is a local extend_distance that starts from the setting. Only that local is scaled or replaced, and it feeds distance = exit_r + extend_distance. I'm not cleaning up the setting after each call, because a local can't leak and nothing else has to remember to reset it. The sibling routine in the other file mutates the same setting, so it gets the same fix.

In the offset branch, points 3 and 4 of ar2 use added_dist_one_taper and two_taper. That puts the jog in the wrong place. They should use one_taper and extra_off_center_for_track_able_to_turn, which probably matches the mirrored branch. A test should run the join twice in mode 1 and check that the second trace gets the same distance. It should also check that, with extension off, the stored setting is unchanged afterwards. Finally it should confirm the offset-side vertices mirror the other side.